The OTP email sender and the sponsor-congratulation email sender each carry their own copy of the same routine: load the email templates config, fill the CDATA placeholders, pick the template's description as the body, and send it through the SOLSANIX mail path. The two copies already match placeholders differently, so a fix or template change has to be made twice and can drift. I want a single way to send any template email with named placeholder values. Both the OTP and the congratulation mails should keep their current recipients, subjects and filled-in content.

Right now SendOTPTemplate loads PelleNixEmailTemplates.config through HostingEnvironment.MapPath and walks every XCData node. It replaces a node only when its full string form is exactly the CDATA wrapper around @DistName or @OTP. It then builds an EmailData with the given address and subject, takes the last description element under the named template inside EmailTemplates as the body, and sends it with SendMail_SOLSANIX(SetSMTPAloeSettings(), ...). CongratulateSponsorApp does the same load, walk, build and send. The difference is that it works from parallel names and values arrays: it looks up each CDATA value among the names and replaces it only when the value starts with "@" and the index i is not negative. Its template name, subject and recipient (SponEmail) are fixed in the method.

The congratulation method already contains the general version of the work. Only its template name, subject, recipient and the two arrays are specific to it. So I'll move that body into a private static helper that takes template, subject, to, names and values. CongratulateSponsorApp becomes a single call with its existing literals and arrays. The helper has to be static because SendOTPTemplate is static and will call it. The other way round would mean generalising the exact-string comparison in the OTP path, and that comparison depends on how XCData prints. The name lookup is clearer, so I'm keeping that one.

SendOTPTemplate then passes "DistName" and "OTP" with Name and OTP. For the templates this is almost certainly the same result, but matching now goes through the name lookup instead of comparing the printed CDATA text. I still need to check how the line computing i turns a node value into a name, for example whether it strips the leading "@". The names passed from the OTP path have to follow that form, just as the congratulation names already do. A CDATA node that starts with "@" but isn't in the list still gets i < 0 and is left alone, which matches the OTP path ignoring every other placeholder. A value that is null makes the assignment to the node's Value throw, the same as in the congratulation path today. The arrays are matched by position, so names and values must stay in the same order. Each caller keeps both arrays side by side so a mismatch is easy to spot.

Nothing outside these methods should need to change, since both keep their signatures and the config path, SMTP settings and send call stay the same. Callers of SendOTPTemplate, probably the forgot-OTP flows, are unaffected. It would still be worth a look for other copies of this routine elsewhere in the controller that could use the helper later.

A test should check that the OTP mail body for a given template has the distributor name and OTP filled in, and that the To and Subject are as passed. It should also check that the congratulation mail still goes to SponEmail with its fixed subject and all fourteen fields substituted. Finally, a template with an unknown "@" placeholder should keep that placeholder unchanged.